When updating nomenclature products in bulk, the 5-minute throttle pause is applied wrongly. Once the success counter sits on a multiple of ten, every failed request triggers another 5-minute wait. The pause should come once per batch of successes, so failures don't stall the run.

Inside the loop over NomenclatureProducts, the code checks i % 10 == 0 and sleeps 300000 ms before the request. The counter i counts successful updates from 1, and a failed request does not advance it. So after the ninth success i reaches 10 and the pause fires. That part is intended. The problem is that i stays at 10 until another request succeeds. Each failing product in that stretch hits the modulo check again and costs another 5 minutes. A run of bad products can therefore stretch into hours.

I'll compare i to 10 exactly and reset it to 0 right after sleeping. The pause then happens once, and the next one comes after ten more successes. Failures in between leave i unchanged below 10, so they can't re-trigger it. Since the first cycle starts at 1 and later ones at 0, the first pause follows nine successes and later ones follow ten. I keep that and note it in the comment.

The per-product try block, which logs a failure and moves on, stays as it is. A test should check that consecutive failures while i equals 10 cause only one sleep, and that sleeps then repeat every ten successes.